The selection screen for characters, outfits and trophies keeps the handle of its currently running "bring to foreground and spin" coroutine in a field called `inst`. The name says nothing about what the field holds. Anyone reading the many places that stop and restart that coroutine (switching views, stepping left and right, re-showing the item once in-app purchasing initialises) has to trace back to the declaration to understand it. The field should have a descriptive name that states its purpose. The screen's behaviour must stay exactly the same.

The class keeps one private Coroutine field, `inst`. Every time the screen shows a different item, it assigns `inst = StartCoroutine(bringcotObjectToForegroundAndSpin(currentcotObjectNum))`, and most of those places first call StopCoroutine on `inst`. This happens in the population coroutine once `objectsPopulated` becomes true, in the two view-switching paths (the ones that set `spaceBetweencotObjects` to 3.0f and 5.0f), in the camera-repositioning coroutine, in the next and previous navigation methods, and in the handler that runs when IAP finishes initialising.

Nothing is broken. The problem is readability. `inst` could mean an instance, a singleton, or anything else. The field is only ever the handle for the one foreground-and-spin routine, so I'll rename it `foregroundAndSpinCoroutine` to match the method it tracks. The StopCoroutine/StartCoroutine pairs then read as what they are.

I considered wrapping the stop-and-restart sequence in a helper, because it repeats almost verbatim. But the sequences differ. Some disable the Animator and some don't. The index passed to `returncotObjectToBackground` varies between current, +1 and -1. The view-switch paths do other work in between. Folding them together would be a behavioural refactor, not a rename. I want this change to carry no risk of altering timing or ordering, so I'm keeping it to the identifier alone.

Because the field is private, every use is inside this class: the declaration, the assignments and the StopCoroutine calls. All of them change together. A private field should have no references from other classes or from inspector serialisation, but I'll still search the project for `inst` to confirm nothing reaches it through reflection or a string name. A whole-word search also keeps me from touching unrelated identifiers that merely contain "inst", such as "instance" or "Instantiate".

Edge cases stay as they are. Calling StopCoroutine with a null handle (for example, if a view switch happened before population assigned the field) behaves the same under either name. The IAP handler still guards with `objectsPopulated`, and the rename doesn't change that. I'm not fixing or adding any guards here. I'm only keeping the ordering of the calls identical.

For verification, the project must compile with no remaining references to the old name. A quick manual or play-mode check should show that exactly one item spins in the foreground at a time when navigating left and right, after switching between the two views, and after IAP initialisation re-shows the current item. No previous spin coroutine should keep running alongside the new one.